The shape entries under the Channels and Pipes menus (Rectangular, Triangular, Trapezoidal, Gutter, Parabolic, Irregular, Pressure Pipe, Circular, Box) each name their worksheet type differently from the rest of the forms. The split-button tooltip code, the section-picker dialog and the worksheet form factory each use another set of names for the same shapes. All of them should refer to one agreed set of worksheet types, so that every menu item opens the right worksheet and updates the toolbar the same way. Separately, Help → Release Notes should open in the same tri-pane help window used elsewhere.

Each shape menu handler in this form calls AddWorksheet with an exact ProjectExplorerTreeNodeType, for example RectangularOpenChannel, PressurePipe or BoxClosedConduit. The comment above the rectangular handler says these items skip the tooltip lookup and the category fallback that the split buttons use, so the value they pass is the only thing that decides which worksheet is created. Elsewhere the same shapes go by other names. The toolbar tooltip switch uses RectangularChannel, Gutter and BoxPipe. The section picker uses RectangularChannelSection and CircularPipeSection. The form factory switches on RectangularElement and TriangularElement. Having four vocabularies for one shape means a node type produced in one place may not match a case in another, and that mismatch is probably where wrong or missing worksheets come from.

I am settling on one set of names ending in Worksheet, and the related forms move to the same set. Each handler here gets a one-to-one replacement: RectangularWorksheet, TriangularWorksheet, TrapezoidalWorksheet, GutterWorksheet, ParabolicWorksheet, IrregularWorksheet, PressurePipeWorksheet, CircularWorksheet and BoxSectionWorksheet. The box shape takes BoxSectionWorksheet rather than a plain "Box" name so it matches the section picker and the tooltip switch. I am not adding a translation table between the old names, because that would keep the split and only hide it. The handlers keep passing an exact type and still skip the tooltip and category logic.

The menu change is only correct if the enum declares exactly these names and every switch over ProjectExplorerTreeNodeType uses them. That covers the weir and orifice cases in the picker and the rest of the factory switch beyond the first few cases. Any code that stores or reads the numeric value of these types, such as saved projects or tree node Type fields cast back to the enum, still needs a look, because renaming members must not change their underlying values. The release notes handler moves from HelpWindowType.HelpFile to HelpWindowType.TriPane with the same ReleaseNotes parameter, so the page probably opens with the navigation pane like the other help entries.

A test should run each shape menu handler and check that AddWorksheet receives the expected Worksheet type. It should also check that the form factory builds the matching form class, for example that RectangularWorksheet gives a RectangularWorksheetForm, and that the tooltip switch has a case for every value the menus can produce. Another test should confirm that the release notes request asks for the tri-pane window type.